Several local variable names in the annotation-building code are misspelled or say the wrong thing. The flat-coordinate length has a typo. The circle's area code is named as a point-of-interest title. The linear measurement's length code is named as an area. The G and B colour component codes pass through numbered, reused temporaries. The polygon area loop's previous-vertex index has an unclear name. Readers keep misreading what each value holds. I want the names to match their contents, with no change in behaviour or output.

The names are misleading in several places. In the flattening step, the array length is held in `FlatCooordsLength`, with three o's. It is computed as twice the vertex count, minus one vertex when the polygon is implicitly closed, and raised to 1 when it would be zero. It is used again as the break condition `Counter == FlatCooordsLength - 1`. In `AddCircle`, the code looked up for `OtherSNOMEDs.Area` sits in `PointofInterestTitle`, even though it labels the π·RadiusX·RadiusY area item. In the linear measurement method, the `OtherSNOMEDs.Length` code sits in `AreaTitle`, even though the value beside it is a perimeter in micrometres. Every one of these names invites a wrong reading.

The colour setup is the worst of them. `Mark3` holds the RGB G-component code, and `Mark2` is set to `Mark3`; the pair is then passed as both the concept name and the value of `GMark`. Next, `Mark4` holds the B-component code, `Mark2` is reassigned to `Mark4`, and that pair builds `BMark`. So each mark uses one code twice. The extra alias and the reassignment only hide that. I plan to use one well-named local per component, `GComponentCode` and `BComponentCode`, and pass it in both places. That keeps exactly the values sent today. I considered keeping a separate "value" variable to stress that the concept name and value could differ in principle. But nothing here makes them differ, and a second name for the same object is what caused the confusion.

In the polygon area routine, `VerticeInPeriferia` starts at `VerticesCount - 1` and takes the current `VertexId` at the end of each iteration. It is plainly the previous vertex in a shoelace sum that wraps from the last vertex to the first. `PreviousVertexId` says that directly. The comment that names the variable has to follow, or it would refer to something that no longer exists. The arithmetic stays as it is: the X sums scaled by `m_XResolutionInMicrometer`, the Y differences scaled by `m_YResolutionInMicrometer`, and the halving and sign drop afterwards.

All of these are locals inside method bodies, so no signature or caller elsewhere changes. The method parameters and the fields such as `m_Content` and `m_Colours` keep their names. I still want a quick search of the project for the old spellings to confirm nothing else refers to them, for example a comment or a copied snippet in another file. The stray double semicolon after the `FlatCoords` allocation is harmless, and I am leaving it alone to keep this purely a rename.

On edge cases, the only risk is a missed occurrence, which would not compile. Aliasing is the one place where behaviour could change by accident. If I had collapsed `Mark2` into the wrong code, the B mark could end up carrying the G code. So I am checking that `BMark` gets `OtherDCMs.RGBBComponent` in both arguments and `GMark` gets `OtherDCMs.RGBGComponent` in both.

A test should pin down unchanged output. The G and B colour items should carry their own component code as both name and value. A circle annotation should still report π·rx·ry in µm² under the Area code. A linear measurement should report the perimeter in µm under the Length code. The area routine should still give 25 µm² for the 10×10 pixel square at 0.5 µm per pixel described in its comment, whichever way the vertices wind. Flattening an implicitly closed five-vertex polygon should still yield eight floats, and an empty vertex list a single zero.